Two private helpers in the scan-receiver service have names that no longer match what they do. The window-liveness check is named after the projection cache, but the signature state and the dismissal logic use it too. The title-scoring method also scores content signatures. Anyone reading the matching code is misled into thinking these are cache-only or title-only routines. Please rename them so each name says what the helper actually does, and tidy the small redundant local at the end of the scoring method. Behaviour must stay exactly the same.

The liveness helper is currently called IsCachedProjectionWindowAlive. Its own summary already says it is shared by the projection cache and the signature state, and that a handle counts as alive only if it is still a window, visible, and has a readable, non-empty size. It is called from the projection cache lookup, from the active-signature path (together with the zero-handle and blank-key checks), and from the dismissal check on _dismissedSignatureWindowHandle. Two of those three callers have nothing to do with projection caching, so the name misleads. I'm renaming it IsWindowAliveAndVisible. That is still a short name, and unlike "alive" alone it tells the reader the visibility requirement is part of the test. I'm not moving or splitting the helper. The doc comment already describes the shared contract correctly.

CalculateTitleScore has the same problem. The candidate-scoring code calls it for the rule title signature against the candidate title signature, and again for the rule content signature against candidate.GetContentSignature(). Its summary talks about token matches and a containment score of 4, which is generic signature logic. CalculateSignatureScore fits both uses. The local variables at the call sites, titleScore and contentScore, already say which kind of score each one is, so they stay as they are.

Inside the scoring method, the last step stores the token count in tokenMatches and returns it on the next line. I'll return the Count expression directly. The predicate stays the same: a case-insensitive IndexOf for each expected token, counted when it is greater than or equal to zero. The earlier returns, including the blank-input guard and the containment return of 4, are untouched. So the doc comment's claim still holds that a five-token rule can score 5 and outrank containment.

Both methods are private static. Their callers are probably only in this file, but I'll do a project-wide search for the old names before finishing. That catches anything reaching them through reflection or nameof, and any comments that mention them. The doc comments around these methods describe behaviour rather than naming the method, so they need no edits. Because this is a pure rename, a missed call site fails at compile time instead of misbehaving at runtime, which keeps the risk low.

No behaviour should change, so the existing tests for window matching and dismissal should pass as they are. If scoring coverage is thin, a small characterization test would be worth adding for the renamed scorer. It would check that blank inputs return the guard value, that containment returns 4, and that a rule whose tokens all appear scattered in the candidate scores its token count. It should also cover a case of partial token overlap. For the liveness helper, useful checks are that a zero handle is rejected and that dismissal is cleared once the dismissed window is gone or hidden. Those tests would lock in the current behaviour under the new names.